Some local variable names in the planet manager are misleading and make the code harder to follow. In planet creation, a local named `transform` shadows the MonoBehaviour's own `transform` property, even though it holds the child "Planet" sprite object. The loop over a planet's special entries calls each prefab a space station, but the prefabs are loaded from the weapon folder. In the level-finish handoff, "planet" is misspelled as "plant". I want these names to say what the values actually are. Behaviour must stay exactly the same. This is a readability cleanup only.

In `CreatPlanet`, the code finds the child named "Planet" under `_planet` and assigns the loaded sprite to its `SpriteRenderer`. It stores that child in a local called `transform`, which hides the inherited `transform` of `PlanetManager`. That is legal C#, but a reader, or a later edit in the same method, could easily take it for the manager's own transform. I'll rename it `planetImage`, since all it does is hold the sprite renderer's object.

The loop over `planetDatas.Data[id].special` loads from "prefab/Weapon/" plus each entry, yet names the entry `ss` and the instance `spaceStation`. Some special item may really be a space station, but the load path treats them all as weapons, so `weaponName` and `weapon` match what the code does. The parenting to `_planet.transform` and the reset of `localPosition` to `Vector2.zero` stay as they are.

In `LevelFinish`, `newPlant` and `lastPlant` are typos for planet. Both are captured by the closures passed to `Delay.DelayRun` and the `onComplete` callback. I have to rename every use inside those lambdas, or the build breaks. Closure capture works the same way after a rename, so the destroy-then-reassign order of `buildingScr` does not change. I'm leaving the method name `CreatPlanet` alone on purpose. It may be called from other code, and renaming it would widen this cleanup beyond one file.

All of these are locals, so nothing outside the method depends on them and no other file needs to change. There is no new behaviour to test. The check is that the project compiles and that a level transition still works: the old planet slides left and shrinks, the new one moves to x = 0, and the weapon children still show up on a planet whose data has special entries.